In the overlay preview drawing code, the local variable holding the macro-expanded overlay file path has an unclear name, `strtroppo`, that says nothing about what it holds. It should get a descriptive name so the code is easier to read and maintain, with no change in behavior.

The preview code builds a page grid, then runs `OverlayFileView` and `GlobalValues` through `MacroPreviewConverter` and stores the string result in `strtroppo`. That value becomes the `TextFormatter` text when `OverlayFileView` is non-null and non-empty. Otherwise the "OverlayText" resource is shown. The comment above it already explains this, but the name itself is unclear, so anyone reading the ternary has to look back to see what it holds. I'll rename it to `expandedFile`, which matches the comment's "expands macros in the file path".

It is a local used in exactly two places: its declaration and the ternary. Renaming both is the whole job, and nothing else in the file or project should depend on it. I'm deliberately not restructuring, for example by moving the conversion inside the non-empty branch. That would change when `Convert` runs, and this should stay a pure rename. No new test is needed. Existing preview behavior, both the expanded path and the fallback text, should be unchanged.